The sample type service converts between sample type records, entities and DTOs through `.Map` extension calls scattered on the objects themselves. Other areas, such as the info field attribute lookup, are moving to one shared mapping class. I want every sample type conversion to go through that shared mapper: header and full DTO reads, building the default sample type, saving, inserting and the old-versus-new audit copy. Mapping rules should then live in one place, and fixing a field mapping should not depend on which call style a method uses. The values that reach callers and the database must not change.

Today the sample type code calls `Map` as an instance method on the source in several places. It maps a sample type into a `SampleTypeHeaderDTO` in two lookups and into a `SampleTypeFullDTO` in a third. It maps the default DTO into the full DTO when building a default sample type. When saving, it maps `aNewSampleType` onto the stored `lSampleType`. On insert, it maps the DTO into a fresh `SampleTypeRecord` and, for updates, the old DTO into `lOldSampleType` before `SetAuditWhatDescription`. The shared `CustomMapper` in the Common namespace already holds static `Map(source, target)` overloads for many pairs, and the info field code is being switched to `CustomMapper.Map(lAttribute, lAttr)` at the same time. So the fix here is to call `CustomMapper.Map(source, target)` at each site.

I keep every call site's shape the same. The target is built before the call and mapped in place, and the result is not reassigned. The shared overloads return the target, but every target here is already non-null, so ignoring the return value is fine. For the save path I add an overload from `SampleTypeFullDTO` to `efm.RndvSt`. It copies every column: ST and VERSION through `GetValueOrDefault()`, then effective dates, frequency and shelf-life fields, lifecycle, status, inheritance flags, `UNIQUE_ID` and `AR`. I still need to check that the other pairs used here exist as `CustomMapper` overloads, in particular DTO to `SampleTypeRecord` and record to the header and full DTOs.

The edge cases come from VB overload resolution and from null IDs. `CustomMapper.Map` picks an overload by the static types of both arguments, so I need to confirm how `lSampleType` and `aNewSampleType` are declared in the save method. A loosely typed variable could bind to the wrong pair or fail to compile. A DTO without an ID or `ObjectVersion` now gives ST or VERSION 0. I should compare that with the old extension method, and also check whether that method skipped any column that the new overload overwrites, such as `LAST_SCHED`, `LAST_CNT` or `AR`. The save path then applies its own fallbacks for NotDefined values of ALLOW_ANY_PP and INHERIT_AU after mapping, so mapping has to stay ahead of that code.

A test should map a fully populated `SampleTypeFullDTO` onto an `RndvSt` and assert every field, including one case with a null ID and version. It should also check that the header and full lookups return the same values as before. Finally, an update through the insert path should produce the same audit description from the old and new records.